Several loops that build a list of source angles copy each angle through a pointless temporary, casting a float to float before adding it. It adds noise, makes readers wonder whether a conversion is intended, and the same clutter repeats in four places. The angle lists should be filled directly, with no change in behaviour.

In four places, from both `m_connector.angles` on a box and `src.angles` on a source, the code walks the collection with `foreach (float fangle in ...)`. It then declares `fangle2 = (float)fangle` and adds that to `list_angles`. The loop variable is already typed `float`, so the cast is an identity conversion. Any narrowing from the element type happens in the `foreach` itself. The temporary does nothing except suggest a conversion that isn't there. I'll add `fangle` straight to `list_angles` in each loop.

I could also replace the loops with a `List<float>` constructor or a `ToList` call. I'm keeping the loops because the explicit `float` in the `foreach` would still do any conversion if the source collections are not `float` (I should confirm their element types). Keeping the loop keeps the behaviour identical and the edit minimal. Nothing else depends on `fangle2`, since it is local to each loop body. The `SourceInfo` setup that follows, such as `index_box`, stays as it is.

No new test logic is really needed. Existing behaviour should be pinned: the list built for a box or source holds the same angles, in the same order, as before.